Saving a resource group currently rolls back its transaction only when the failure is a duplicate-number error. Any other error can leave the transaction open and half-written. Every failure during Save should roll back and reach the caller as a readable ApplicationException.

Save writes the group and the header inside one transaction on dbConn. The existing catch handles one specific exception type for the duplicate-number case: it calls dbConn.Rollback and rethrows the message as a System.ApplicationException. The history is saved only after the commit. Any other exception, such as a failure in the header insert or a connection problem, skips that handler. The rollback never happens, and the transaction probably stays open on the connection. I can't see the exact exception type in that first catch, so I'll only say it is narrower than Exception.

I'm adding a second, general catch (Exception) after the specific one, with the same rollback and rethrow. Widening the existing catch would work too, but keeping it separate preserves the dedicated duplicate path. The general catch has to come after the specific one so the compiler accepts the order. The summary comment needs updating to match. One edge case: if Rollback itself throws, the original message is lost. A test should force a non-duplicate failure and check two things: no group or header rows remain, and the caller gets an ApplicationException carrying the original message.